The default serializer cannot round-trip `float` values or `float[]` arrays. It also fails on arrays whose element type has no type tag of its own, such as an array of a custom serializable class. Both should deserialize correctly, with the unknown-element case coming back as an `object[]`, so callers can pass these values without errors.

The type-name-to-tag switch maps System.Byte, Char, Double, Int32 and the other primitives to SType values, but it has no case for System.Single. A float therefore never gets its own tag. When reading an array, the code takes the element type from SType_Type(b) and passes it straight to Array.CreateInstance. For an element tag with no matching CLR type, that lookup probably yields null, and CreateInstance throws. I am mapping System.Single to SType.Float in the switch. I still need to check that the write and read paths for SType.Float exist elsewhere. For the array case, I fall back to typeof(object) when the element type is null. I prefer this to rejecting such arrays, because each element still carries its own tag, so an object array holds them faithfully.

Tests should pin down three cases. A scalar 2.5f must come back as a float. A float[] must come back as a float[]. An EchoObject[] sent through BinarySerializer must come back as an object[], with its null entry preserved.